The generic app-context holder in GalroNix.AppFramework still derives from and constrains on the AppContext type pulled in through the unclearly named Core namespace. It should sit on the framework's own base context type so the framework no longer depends on that namespace and the type names across the app-context classes line up.

Right now AppContextGeneric<T> inherits from AppContext and requires T to be an AppContext with a parameterless constructor. Its Default getter lazily creates a single T on first access, stores it in m_Default, and assigns it to AppContext.Current. The only reason for the `using Core` line is that base type. The sibling AppContextCommonGeneric<T> is moving from UpdatableAppContext to AppContextCommonBase in the same effort, so this class should follow and use AppContextBase as both its base class and its constraint. I could keep the old base and only add an alias, but that would leave the dependency on Core in place.

The lazy-creation logic stays as it is. Only the using line, the base type, the constraint, the Current assignment and the comment change. Once the using line goes, every reference has to resolve to AppContextBase inside GalroNix.AppFramework. Callers that pass a T derived from the old AppContext probably need their own base types updated. I still need to check that. A test should confirm that the first access to Default creates exactly one instance and that AppContextBase.Current is that same instance.